The irradiance service reads a CSV file in three places by assigning the awaited read to a temporary variable and then copying that into a second one. It is pure clutter. The read should go straight into the variable that is used, with behaviour unchanged.

In the irradiance service, three methods follow the same pattern: they check that a calibration or standard file exists, then read it. The read is awaited from CsvUtil.ReadAsync into a local named res, and res is then assigned to data, which is the variable the loops actually use. The res variable is never used for anything else, so the extra step only adds noise. I will assign the awaited result directly to data in all three places. Since data is declared with var, its inferred type stays the same. The loops over data.Count and the building of the List or array results do not change.

This is part of a wider tidy-up alongside similar redundant-assignment cleanups in other classes. There is no new edge case: the not-found branches still return or throw before any read. Existing tests on these readers should pass as before. At most, a test can confirm that the parsed values are identical for a sample CSV.